The download view's time-left display loses the hours. An estimate of 1 h 5 min 30 s shows as "5 min 30 sec", which badly understates long downloads. The minutes shown should include the full hours, for example "65 min 30 sec", and the seconds should stay as they are.

When "Left" changes, the view model formats _downloadManager.Left with "{0:%m} min {0:%s} sec". The %m specifier is only the minutes component of the TimeSpan, so whole hours are dropped. The existing comment even describes this: 1 h 5 min 30 s becomes "5 min 30 sec". I could add an hours field, but that changes the visible "min/sec" shape. Folding hours into minutes keeps the format and simply makes the number correct. So I'll format (long)Left.TotalMinutes, which truncates toward zero and yields whole total minutes, and keep %s for the seconds component. I'll also update the comment to say 65 min 30 sec.

The TimeSpan.MaxValue sentinel still takes the empty-string branch, so the cast never sees that huge value. Days also fold into the minutes. A test should check that 1:05:30 gives "65 min 30 sec", that a value under an hour is unchanged, and that MaxValue still gives an empty string.